Every test in the shell test class carries a prefix such as Job1_ through Job8_, and the room and road test classes do the same. These prefixes refer to a numbering of work items that means nothing to anyone reading the test list or a failure report. They also make names collide in meaning where several tests share one prefix. The test names should read as plain statements of the behaviour they check, so that a failing test explains itself. The test bodies and their coverage stay exactly as they are.

The shell test class names its [Fact] methods Job1_LicenceStateRefusesWithItsMessageAndRunsNothing, Job2_ProductAnswersFollowTheSelectorAndTheAppFields, and so on up to Job8_ListReleasesFreeEveryNode. The part after the underscore already describes the behaviour fully. The JobN_ part adds only a sequence number, and that number carries no information about the code under test. In the room and road classes the same number is shared by several tests: Job1_ covers both the room definition and the non-numeric width case. The prefix groups tests by something outside the code. In test runner output it only adds noise.

I am renaming the methods by dropping the prefix and keeping the descriptive remainder unchanged. The descriptive tails do not collide within a class. Another option would be to keep the grouping but turn the prefix into something meaningful, or to move the tests into nested classes. The tails already say what each test does, so that extra structure isn't needed. xUnit discovers tests through the [Fact] attribute, not through the name, so discovery is unaffected. The static helpers near the tests, Redrawn and Popped, keep their names, and so do the test bodies.

The same rename has to happen in the room and road test files so that the suite is consistent. Otherwise one class keeps Job prefixes while the others lose them. Beyond these three files, I should probably check for anything that refers to tests by full name, such as a filter in a build script or CI configuration, or a trait-based run list. A name-based filter would silently match nothing after the rename. I would rather search for "Job" in the repository than assume nothing depends on it.

No new tests are needed, because behaviour is untouched. What I want to confirm is that the test count per class is unchanged after the rename. The same tests should pass and fail as before, which shows that nothing was dropped and no two methods ended up with the same name.